The dragon screen's recast tab has no test covering its explain popup. After switching to the recast tab, the explain panel should be hidden until its button is clicked, and then show the recast instructions. Without a test, this behaviour could break unnoticed.

The existing test opens the dragon screen in the city, clicks the recast tab and checks only that the smelt tab toggle is off. Nothing checks the recast panel's explain behaviour. I extend this same test rather than writing a new one, because the screen is already open and on the recast tab at that point, so no extra setup is needed.

The test should pin down three things. First, the explain button exists under DragonRecast/Border/BtnExplain. Second, the Explain node is absent before the click, which Assert.Null on TestGame.Find covers. Third, after clicking, the description label has the recast text. The label may be filled in a frame or more after it appears, so I wait with TestGame.RunUntil until the text starts with "1.點選" before asserting. A prefix check is enough to tell this is the recast's explain and not the smelt one, and it keeps the test from breaking when the rest of the wording changes.